The war pet window's tactics tab (sub-panel 7006) is not wired up. It needs to open, and unlocking the locked second position has to work end to end. Without two 阵位解锁令 the player should see a tip and no request should go out. With them, the unlock request is sent, and the server's reply should free the position and refresh the page and the tab's red point.

Today the path table maps sub-panel 7001 to CombatPetLevelUpLogic, but it has no entry for 7006. So the tactics tab probably has no prefab to load. The message registry handles GC_WarPetArrayGoDown_Ret and GC_WarPetArrayLevelUp_Ret, but nothing handles GC_WarPetArrayActive. Even if the client sends CG_WarPetArrayActive, nothing reacts to the reply.

I'll map 7006 to UI/WarPet/CombatPetTacticalLogic and add a handler. The handler ignores a null or unsuccessful reply. On success it sets the second entry of WarPetData's tactical state list to 0, which means free. Then it fires Event_UpdateTacticalLeftPanel and Event_RedPoint_WarPetTab so the page redraws. The handler writes index 1 directly instead of looking the position up from the message, because the second position is the only one this page unlocks with an item. I guard against the list being null or having fewer than two entries.

The test should pin down the whole flow from the UI:
- Open the sixth tab and wait for Item1/Lock.
- Click it and press ActiveBtn with no tokens. Expect tip 30008166 and no CG_WarPetArrayActive sent.
- Grant two tokens (item 109200006) with GC_Add_ITEM and repeat. Expect exactly "CG_WarPetArrayActive {}" to be sent.
- After the reply, expect the add button renamed "1" and tip 30008222.

The close button sits in a finally block, so the window is closed even when an assertion fails.